When the ice troll boss cutscene starts, GetCutscenePosition can index past the end of its spawn point array. This happens when there are more players than spawn points, or when the local player isn't in the avatar list. The result is an out-of-range error instead of a placement. Every player should get a valid cutscene position, even if spawn points have to be shared.

GetCutscenePosition sorts the avatar IDs and walks them until it finds the local player's ID. It breaks out with i set to that player's rank and returns spawnPos[i]. The summary says there are four spawn points. So any rank of four or more goes past the end of spawnPos. If the local player isn't found, i finishes at the avatar count, and with four or more avatars that is also out of range. That value is used directly as an index, with no bound on it.

I'll wrap the index with modulo spawnPos.Length. Clamping would pile every extra player onto the last point, and wrapping spreads them out instead. This keeps the current positions for the first ranks. It assumes spawnPos is never empty, which is probably true but I still need to check. The spider boss controller has the same lookup and the same overrun, so it gets the same fix. Both doc comments need updating so they no longer describe the overrun. A test should cover more avatars than spawn points and a missing local ID, and expect a valid wrapped position in both cases.